Several story-scene behaviours are broken. Heroine bubbles in the phone chat show the speaker's name where the message should be. When characters trade stage slots, for example left and right swapping or the right one moving to the centre, they walk off or move from the wrong side instead of sliding to their new place. The wait before the next line can end before an entering character has arrived. A line given to the talk box, or probably the phone-call box, while it is fading out is lost because the box finishes fading and hides. Scenes should play as written, and tests should guard each case.

Right now, the Heroine branch in PhoneTalk passes talk[1] as both the name and the text, so every heroine bubble repeats the name. In AnimationController, the fallback branch for the left slot runs when the next left character is already on screen in another slot. In that branch the current left occupant always goes out through Direction.LeftOut and into the wait pool, even when it also belongs in the next lineup. The centre and right slots have the same fallback and the same problem. The centre's "stays on stage" path starts its move from Direction.Left instead of Direction.Center. A character entering on the right never calls SetAnimationTime, so a wait does not cover that entrance. In TalkBox.SetTalkBox, the fade-in only starts when alpha is exactly 0. Partway through a fade-out, alpha is above 0, so only the text is swapped while the fade-out keeps going and then deactivates the box.

For the slots, I reuse the checks the swap path already relies on. If CompareToNextCharacterType says the occupant stays, it moves from its current slot to GetDirection and changes face from the change array. Otherwise it leaves as it does now. This avoids removing and re-adding a character who stays on stage. For TalkBox, I widen the condition to alpha < 1, keep the iTween.Stop, and start the fade-in from the alpha the fade-out has reached rather than snapping to 0, so the box does not flicker. An inactive box still starts from 0. The zoom reset in CharacterAnimator also needs attention. It currently rises by 10% of the body height, and it should go back to Values.center.y so a zoomed character returns to the right height.

The phone-call box probably has the same mid-fade problem. I still need to look at its OffBox and ChangeMent and fix them the same way if so. The test also sets a cover with no title. That should simply run without errors.

For tests, I extend the episode 1 run to collect TalkObj texts on every step and assert that "응, 내일 봐" appears among them. I add a new test on EP_2 that does the following:
- swaps left and right and checks their anchored positions against Values.left and Values.right;
- moves right to centre while another character enters on the right, then asserts animationTime > 0 after ResetAnimationTime and checks the final positions;
- moves the centre character left as someone else takes the centre;
- turns the talk box off, sends a new line 0.1s later, and asserts that the text is shown and the CanvasGroup alpha is back at 1;
- does the same for PhoneCallTextBox.

The test ends with Play.NoErrors.